HeadManager still carries leftover boilerplate: an empty public constructor that Unity does not need and a non-generic GetComponent lookup followed by an `as` cast. It should read like the rest of the cleaned-up scripts, with no change in how the head reacts to collisions.

HeadManager declares an empty public constructor. On a MonoBehaviour that does nothing, because Unity creates the component itself, and removing it leaves the implicit default constructor in place. In the collision handler, the code looks up the ConfigurableJoint with GetComponent(typeof(ConfigurableJoint)) and then casts the result with `as`. The generic GetComponent<ConfigurableJoint>() returns the same component, or null when there is none, so the null check that follows still covers the case where there is no joint. It also drops the cast and states the type once.

I'm applying the same generic-lookup cleanup in DriverBodyCtrl and removing redundant casts and temporaries elsewhere, so the codebase stays consistent. Nothing else in HeadManager depends on the constructor. A test should confirm that a head collision still zeroes the z and angular YZ drives when a joint exists, and that nothing happens when no joint is attached.